The Salesforce entity picker has three problems. The SOQL check dialog is never disposed after it closes. Entities already used by other saved data sources are not actually filtered out of the list. When loading the current entity fails, the editor silently blanks the field and leaves it editable. The fix should dispose the dialog, filter entities correctly, and surface load failures instead of hiding them.

In btnCheckSoql_Click I create a FormCheckSoql, centre it and show it modally, but never dispose it. ShowDialog does not dispose the form on close, so every click leaks one form. Wrapping it in a using block is the straightforward fix. The filter over saved sources checks newRet.Rows.Contains and Find with dataSourceInUse.SObject. The table's primary key is probably the entity description rather than the API name, which would explain why the lookup misses and duplicates remain. I want to switch the key lookups to EntityDescription. I keep the SObject comparison against _dataSource, because that comparison is what lets the current source keep its own entry. I should still confirm which column the key really is.

In the catch block that sets up buttonEditEntity, the code currently clears the text and swallows the exception. The user then sees an empty but usable editor with no hint that anything went wrong. I'd rather disable the button and rethrow so the caller reports the failure. Whatever calls this path needs checking to make sure it handles the exception. Tests should pin three things: entities used by other sources are removed, the current source's entity stays, and a load failure leaves the editor disabled and propagates the exception.